In the PvP tag play scene, characters are assigned to the objects tagged "PlayerPosition" in whatever order the engine returns them. That order is not guaranteed, so characters can land on the wrong spots between runs or builds. Placement should follow a stable, predictable order by position name.

Right now the scene collects spawn points with GameObject.FindGameObjectsWithTag("PlayerPosition") and uses that array directly alongside the character list from MultiDungeonManager's GetPvPTagCharInfoAll. Unity gives no ordering guarantee for FindGameObjectsWithTag, so index-based pairing of positions to characters can shuffle unpredictably. The fix is to sort the array right after fetching it, before anything indexes into it.

A plain ordinal sort on the name would put "Position10" before "Position2", which breaks as soon as there are ten or more points. So I compare name length first and then fall back to string.CompareOrdinal. That gives numeric-looking order for names that share a prefix and differ only in a trailing number, and it stays deterministic regardless of culture. Names with different prefixes would still order oddly, but that only matters if the scene mixes naming schemes, which I should check in the scene setup. The existing count-mismatch logging is unaffected. A test should set up positions named in scrambled order, including a name ending in 10, and check that characters land in ascending numeric order.